When an online user who is not at the exempt level connects to a Mercury DSC multi-sample instrument and does not get the master connection, the refusal throws "A MASTER CONNECTION ALREADY EXISTS!" but leaves the session connected. The refusal should close that connection too, so no half-open client lingers against the instrument.

Right now, after `inst.Connect()` succeeds online, the code checks `inst.UserLevel` against `UserLevels.Basic` and `TheMercuryInstrument.ConnectedAs` against `ConnectAs.Master`. If the user is not Basic and did not get Master, it throws "A MASTER CONNECTION ALREADY EXISTS!". It never undoes the connect. The caller gets an exception and no instrument object to clean up, so the instrument connection probably stays open and nothing owns it. The fix is to call `inst.TheMercuryInstrument.Disconnect()` just before the throw. That means wrapping the single-statement else-if in braces. I do the disconnect here, where the connection was opened and is known to be unwanted, and not in callers, which never receive `inst`.

The same pattern is in the sibling instrument factories (RuboTga, MercuryTga, MercuryDsc, MercurySa, Tma, MercurySdt, MercuryDscCoinCell, TmaRH), and each needs the same disconnect before its throw. Their exempt levels and accepted connection types vary, so I leave each condition as it is. The offline path and the failed-connect path are unchanged. A test should drive an online non-Basic connect that comes back as non-Master. It should assert that `Disconnect` is called once and that the same exception message is still thrown. Basic users, Master connections and offline access should not disconnect.